When a report query fails, the report code catches the exception and throws it away. The caller gets an empty table and no message, so a broken query looks exactly like a report with no data. The Form 16 and challan report paths already hand an error message back to their callers. A database failure while loading the report data should come back through that same message, so users and support can see that something went wrong. Existing callers of the dataset-filling routine should keep working unchanged.

FillDataset builds an adapter from the selectInnerJoinQuery field, fills the named table in the DSReports passed by ref, and in its catch block only calls ex.ToString() and discards the result. So a bad query or connection error leaves the table empty and gives no trace. The Form 16 branch and the challan branch both call FillDataset and then go on as if it had worked, even though both methods already have an errMsg they can hand back to the caller.

I could add an out parameter to FillDataset, or let the exception escape. But FillDataset is public, and its signature already mirrors the field-driven style, where the query comes from a field rather than an argument. Changing the signature could break callers elsewhere, and those still need a look. Rethrowing would change behaviour for anyone who relies on getting an empty table back. So I keep the message in a private field, fillErrMsg, next to selectInnerJoinQuery, and set it to ex.Message in the catch. I reset it to empty at the top of every call so a failure from an earlier fill cannot leak into a later, successful one. Each of the two call sites copies it into errMsg right after the fill. The field is instance state, like the query field, so it has the same limits if one instance were shared.

I still need to check that nothing before those fills writes an errMsg that this copy would then wipe out. A test should force a failing query and check that errMsg is non-empty while the table stays empty. It should check that a good query gives an empty errMsg. It should also check that a failed fill followed by a good one clears the message.